When the tool is reopened with a window position and selected entries given on the command line, nothing checks that it comes back where it was with the same schedule entry selected. A regression here would go unnoticed, so this behaviour needs test coverage.

The test class already checks how schedules are written to job files and the power file. It does not check the path where MainForm is built from command-line values. That path is the four-argument constructor, which probably takes a left and top position plus an index for the sleep list and one for another list. Nothing in the code changes. I only want to lock down the current behaviour: the window is placed at the given Left and Top, and the given entry is chosen in comboBox_ScheduleList inside groupBox_SleepTime.

The fixture already opens a _form, so I close it first to keep two forms from overlapping. I set up two sleep schedules through TaskSchedule.SetSchedules: 22:00 on Monday and 23:00 on Tuesday. Asking for index 1 then differs from the default first entry, so the test shows that the index is really honoured. I check the combo text against the formatted "23:00:00 火" and read Left and Top after Show. The new form sits in a using block so it is disposed afterwards.